The device-info struct that poll and open fill by reference does not reliably match the native layout, because its endpoint lists are plain managed arrays. Device and endpoint details need to come back correctly, and the type needs a proper home outside the P/Invoke declarations class.

Right now BulkDeviceInfo sits at the top of the file that holds the API class. It has no StructLayout attribute and relies on the default sequential layout. Its doc comment says field order must match the native struct passed by ref to poll and open. The five UInt16 header fields are fine. The InEndpoints and OutEndpoints fields, though, are managed One_Endpoint_struct arrays with no MarshalAs size. That almost certainly does not match a native struct with inline endpoint entries, so the endpoint data probably never lands where the managed side reads it.

I'm taking the type out of this file rather than patching it in place. The new definition goes in its own place, probably with an explicit layout and fixed-size endpoint arrays. The extern declarations for poll and open, and every caller that reads wNumInEndpoints or the endpoint arrays, still need a look so they bind to the new definition. A test should check that the marshaled size matches the native struct and that endpoint address, zero mask and max packet size survive a round trip.